The console harness for exercising the plugin cannot put arbitrary external data on an order. To try plugin behaviour that reads an order's external data, we need a way to set a key to a free-text value from the prompt. When the order is displayed, multi-line or heavily spaced values should show on a single readable line.

The harness reads commands in a loop and dispatches on the first word. It already has `order`, `use`, `add`, `lock`, `scan` and `menu`. Nothing writes to `order.ExternalData`, though `Show()` prints every entry. I'll add a `data` command that takes the key from `words[0]` and the rest of the line via `Tail(1)`. That way values with spaces, such as JSON, survive intact. Assigning through the indexer means a repeated key overwrites its value instead of failing.

Because values can now contain newlines and runs of whitespace, the printed `data:` line in `Show()` could break the indented layout. I'll collapse each run of whitespace in the value to a single space with a regex replace, for display only, so the stored value stays exactly as entered. This assumes `ExternalData` values are strings. Like the other commands, `data` expects a current order and at least one argument. I won't add extra guards beyond what the neighbouring commands have.